When the Tallyman turns hostile, his first taunt can come right on top of the verdict shriek and cut it off. Later taunts already wait a while between each other. The first taunt should wait the same way, so players hear the full verdict before any taunt.

Two paths switch the Tallyman into his hostile state and call VerdictClientRpc. One is the regular verdict, when the ship plus carried scrap falls short of what is owed. The other is the anger path, which calls VerdictClientRpc(true, false). In both, verdictTimer keeps whatever value it had. Nothing sets it when hostility begins, so the first hostile taunt probably fires as soon as that leftover value runs out, which can be almost at once. Later taunts wait a random 6 to 11 seconds, so only the first one is off.

The simplest fix is to set verdictTimer to Random.Range(6f, 11f) at the moment he turns hostile, in both places. I will only do this when hostile is true, so a passive verdict keeps its current timing. I still need to check that the anger path's existing note about pushing the next verdict out does not clash with this new reset. The test will note how many sounds have played, run the audit, and check that the first sound after tv_shriek is tv_short and not some other clip.